Speedtrap markers on the map come out wrong: the normal marker is drawn on the tiny background, the small marker on the normal one, and no ultra-small background exists at all. Each marker size should sit on its intended background, so cameras look right at every zoom and density.

CreateBlankSpeedtrapMarkers builds both a normal background and an ultra-small one, then returns them as (ultraSmallBlankIcon, normalBlankIcon, null). Callers read that tuple as (normal, small, ultraSmall), so the slots are scrambled. A normal marker ends up on the ultra-small bitmap, and the ultra-small slot is null, which probably breaks or blanks those markers. The intended design is for the small marker to reuse the normal background, with CreateSmall drawing the icon at half size on it. So the correct tuple is (normalBlankIcon, normalBlankIcon, ultraSmallBlankIcon). I am not adding a separate small background, because CreateSmall already handles the scaling. I will also say this in the doc comment.

The map code comments use "large" where the code means size 1, the small icon. I will correct them to say "small", and "normal" for size 0, so they match the markerSize logic. A test should pin down the bitmap size of the normal marker. With speedtrapNormalWidth at 40 dp and density 3, a camera marker should be 60x120, and the test should check that exact size, not just that some bitmap was drawn.